The schedule control's main code still refers to the appointment drawing item under an unclear type name, JNSS, and uses one-letter accessors such as a(), b(e), jz, kg, m, ky and kz. Other files now use AppointmentRenderer with readable members, so this file no longer agrees with them. Mouse handling, in-place text editing and the lookup of the hovered appointment need to work against AppointmentRenderer, with no change in behaviour. Typing on a pressed appointment should still open the text editor at once, and the editor should still take its colours from the appointment.

This file holds most of the control's interaction logic. It keeps two lists, dayItems and monthItems, and walks them on mouse up and mouse move to find the item under the cursor, forwarding the event when the item's jz rectangle contains the point. D() finds the item for the hovered appointment aby. It prefers the item whose kg.Date equals abx and otherwise falls back to the last match. The editor path a(item, text) places appointmentEditor over the item, fills it with the item's ky and kz colours, and puts the caret at the end. Everything is typed as JNSS. Overloaded a() and b() mean "get the appointment", "handle mouse up" or "handle mouse move" depending on the arguments.

The other files now treat the renderer as AppointmentRenderer, with Appointment, Bounds, State, Draw, OnMouseLeave and similar members. This file has to follow. Otherwise the two sides disagree about the type stored in dayItems and monthItems. I map each old call to its meaning: a() with no arguments becomes Appointment, jz becomes Bounds, kg becomes date, m becomes mouseDown, a(e) becomes OnMouseUp, b(e) becomes OnMouseMove, b(EventArgs.Empty) becomes OnMouseLeave, ky and kz become backColor and foreColor, and a(graphics, editor) becomes SetPanelBounds. I rename the types and accessors in place and leave the control flow alone. Rewriting the hit-testing loops at the same time would mix a behaviour change into what should be a pure renaming. The existing order, day items first and then month items only in DayView, has to survive exactly.

One call has no direct equivalent. The key handler calls pressedRenderer.ayq() when a renderer is pressed and agf is false, to open the editor at once. The renderer needs a small internal entry, BeginTextEdit, that calls back into this control's a(item, text) with the appointment's own text. That is what the edit timer leads to, so I reuse the same path rather than copying the editor setup. It should do nothing when the schedule or the appointment is null.

The day-area and time-slot types need care. JNSAA and JNSAJ also used a() both for the date and for the owner, and this file will call both Appointment. In the JNSAA loops, one accessor is compared with a DateTime, checked against null and compared with owner via Equals. Under a single name, the property on JNSAA has to serve all of those uses. I still need to check how that type actually defines it, and not assume it lines up with AppointmentRenderer.

Some edge cases must keep working. D() must still return null when aby is null, and still prefer the item for the current date when one appointment spans several days. OnMouseUp must still clear the hovered item's mouseDown flag when no item was hit. When a month item is edited in DayView, the editor still goes into acf's controls. The caller that does a(appointment) when the current appointment changes only changes its local variable's type.

A test should pin down the following. A mouse up inside an item's Bounds reaches that item. In DayView, a month item is found after the day items. Dragging with the left button forwards moves to the hovered item while its mouseDown is set. The editor opens with the renderer's background and foreground colours and the caret at the end of the text. When the typed text matches the appointment's text ignoring case, the editor uses the appointment's own casing. A key press on a pressed renderer opens the editor without waiting for the timer.